The updater builds its version-file download address from a base URL fixed inside the update code, so each deployment cannot point at its own update server. The update location should come from an `UpdateUrl` entry in config.ini, read alongside `BasePath`.

Right now the config-reading routine builds a `ConfigTools` from the config file and takes only `BasePath` from it. The updater prefixes the version file name with its own `baseUrl`. That means changing the update server requires rebuilding. I want `ConfigData` to hold the base URL and to fill it from `configTools["UpdateUrl"]` in the same place and the same parse as `BasePath`, rather than opening the ini a second time inside the updater. The version download then reads `BravoRix.ConfigData.baseUrl`. For this to work, the entry point has to call `initPath("config.ini")` after `ConfigData.init()`, and I still need to check that nothing reaches the download before that call. I am also adding a parameterless `ZaldaliaTable.loadTable()` call after the other table loads. I need to confirm that overload exists and what it loads.

The main edge case is a config file with no `UpdateUrl` entry. Judging by the null check on `BasePath`, the indexer probably returns null for a missing key. In that case the download address would just be the bare file name, and that path needs a decision rather than silence. A test should check that the version file is requested from the configured `UpdateUrl` base and should pin down what happens when the key is missing.